In the TbAkSaldoAwal unit test, and the sibling provider tests, the update test applies the changed values before inserting. Update therefore rewrites identical data and never really exercises an update. The test should insert the created row, then change it, then update it.

Right now the update test in this fixture calls CreateMockInstance and then UpdateMockInstance, and only after that calls TbAkSaldoAwalProvider.Insert. The row that gets stored already holds the changed values. The following Update just writes the same values back. The comment even admits this. So the "Update failed" assertion only shows that a no-op write reports success. It never checks that the provider can change a stored row.

The fix is to move the UpdateMockInstance call so it runs after Insert and before Update, and to reword the comment to match. That way Insert stores the created values and Update writes the changed ones. I keep the single transaction, so nothing leaks out of the test. The same ordering problem probably shows up across the generated provider tests, so I am changing them together. Where the update changes a key, as the TbTravel and TbKa comments describe, Update now has to actually move the row. The verification that follows should confirm that the stored row carries the changed values.